The joystick input code across the RenleTra namespace is hard to read. Cryptic or generic local and parameter names such as bIndex, array, h0, throt, _ped and _rrs hide what the values mean. The names should say what they hold, with no change in behaviour, so that later work on the input handling is easier.

In this file, ButtonClick takes an int called bIndex and uses it to pick activeButton out of buttons. CheckUseJoystick walks every KeyCode value through a local called array and stores the name of each held key in _pressedButton. It returns true as soon as that name contains "Joystick". The logic is fine. The names just make the reader work out that array is the list of key codes and bIndex is a button index. I am renaming them to buttonIndex and keyCodes, and the body stays as it is.

The same generic names turn up in the related input files: axes, f, h0, sp, throt, arr, str, w, and the underscored _ped and _rrs. I am renaming those in the same pass so the project reads consistently. Every rename is local or a parameter. Probably no caller depends on parameter names through named arguments, but I should check the whole project for that. No test is needed beyond a build and a quick check that key, axis and joystick detection behave as before.